Wherever this code reports a failure to the IDE as an exception event, it sets the message through a field named only `a`. That name says nothing about what the field holds. The message should be set through a clearly named property, so the code that raises exception events reads plainly and is easy to keep up. What reaches the IDE should stay the same.

Four places here build an ExceptionEvent and fill its text through the member `a`. These are the step failure and the resume failure, which both report on thread 1 and create that thread if needed. The third is a stop whose reason is the `StopReason.d` exception variant with a non-null `b`. The fourth is the catch in the background task that handles a stop. The meaning of `a` is unclear from its name. The same cleanup is probably going on elsewhere: other files are moving from `SendEvent` to `Send` and from `HelpNavigator` to `HelpLauncher`. So the ExceptionEvent type probably needs to expose this text as `Message`, and I set it through that name at all four places.

I only rename the member. Each site keeps what it puts into it: `ex.Message`, `exception.b` or `ex.ToString()`. The `Send(..., false)` calls stay as they are. I'll search for any other writers or readers of `a` on ExceptionEvent and move them too, so nothing still uses the old name. A test should check that a failed resume sends an exception event on thread 1 carrying the exception's message. It should also check that an exception stop reason passes `b` through unchanged.